The chart indicator settings panels each take their theme colours from a different place, so they can end up looking different from each other after a theme switch. The RVI settings panel still reads its background, caption and border colours from its own older style source. It should follow the same shared theme as the other chart settings panels, so that every panel changes together and looks the same.

Right now the RVI panel's ApplyTheme calls base.ApplyTheme and then sets colours from Common.style_controler(). It uses tools_background for the panel background, tools_font for the group box title and both combo boxes (cbxRVITerm, cbxSignalTerm), and pane_setting_line for the group border. Sibling panels use other sources, such as Statics.ThemeColor, StartInfo.chartColor(), cFXCommonMethod.Def().themeClass and AppCore.GI. They are all being moved onto Penguin.AppCode.ThemeManager.GetInstance(). I could keep the per-panel source and only adjust its values. That would leave one panel on its own colour path, which is the inconsistency I want to remove. So I map background to BackColor, text to ForeColors and border to ColorBorder, the same mapping the other panels use.

The theme argument is still unused here. The call to base.ApplyTheme stays first, and the note that ApplyLanguage must run before loadDataFromObject is not affected. I also add two using aliases, SYLENEX032002TextBox for HRSFX032002TextBox and SYLENEX070000 for HRSFX070000. Their purpose here is unclear, and I should check whether anything in the file relies on them. A test should call ApplyTheme and check that the panel's BackColor, the group box's TextColor and BorderColor, and both combo boxes' ForeColor match the ThemeManager instance's values.